The helper that reads the Exchange pickup path from the 64-bit registry view does not fully protect its handle or error handling. If the native open call throws, the exception escapes before the method's cleanup runs. Opening the key should fall under the same guarded handling as the rest of the read.

Get64BitRegValue declares subKey without initialising it and calls NativeMethods.RegOpenKeyEx before entering the try block. The return code is ignored by design: a failed open leaves subKey at zero, the subKey != UIntPtr.Zero check skips the read, and the method returns an empty string. But anything thrown by the P/Invoke itself, such as a load or marshalling failure, happens outside the try. Whatever the finally or catch does for this method, probably closing the key and possibly falling back to the empty result, never applies to the open.

I'll initialise subKey to UIntPtr.Zero and move the open call and its WOW64 comment inside the try. That way cleanup can always look at a defined value, and a zero handle still means "nothing opened". I'm keeping the return code ignored, since callers rely on the empty-string fallback. I still need to check that the cleanup only closes a non-zero handle. A test should confirm that a missing key still gives an empty string and that an existing value is still read correctly.